The level-loading code in SelectLocationController holds the star-threshold values for a level in an array called `ypts`. The name says nothing about what the values are, which makes the level setup harder to follow. Give it a name that says these are the point thresholds for stars, and keep behaviour exactly the same.

When a level is selected, SelectLocationController reads the third field of the level's parameters, splits it on '&', and parses the first three pieces with the invariant culture into Settings.pointsToStars, a Vector3. The array holding those pieces is called `ypts`, which is unclear; a reader has to reach the Vector3 assignment to learn these are star thresholds. I'll rename it to `starPoints` so it matches `pointsToStars` and the neighbouring `blocks` array. This fits the same tidy-up I'm doing in other classes: `pull` becomes `pool` in GamePullController, `variable` becomes `obj` in the menu loops, and I'm dropping redundant `: object` bases and an unused local.

This is a pure rename of a local, so the split character, the indices 0 to 2, the parsing and the assignment stay the same. I also leave unchanged how input with fewer than three parts is handled, since fixing that is not part of this task. There's no behaviour to test beyond confirming it compiles and a level still loads with the same star thresholds.